The fight controller holds two fields, time_StopMakeEnemy and time_JieDuan_Start, that are written but never read anywhere else in the file. This is leftover state that makes the stage flow harder to follow. The fields should go away. The check for the end of a stage must still be scheduled one second after the last enemy of the stage spawns, exactly as it is now.

Right now start_JieDuan stores Time.time into time_JieDuan_Start, and set_time_StopMakeEnemy computes time + (howMany - 1) * perTime into time_StopMakeEnemy. It then passes that value plus 1 to Timer.Wait, which calls check_JieDuan_End. Within this file neither field is read after it is written, except time_StopMakeEnemy in that Timer.Wait call. Both are private, so no other class can depend on them. The only real use of the computed value is as the delay handed to Timer.Wait. The start time is not used at all.

I'll delete both fields and the assignment in start_JieDuan. In set_time_StopMakeEnemy I'll inline the expression into the Timer.Wait call and keep the meaning in a comment: last enemy's spawn time plus one second. The arithmetic doesn't change, so the timing doesn't change either, including the edge case where howMany is 1 and the delay is just time + 1. Another option would be to keep time_StopMakeEnemy for future use, but unused state only confuses. A regression check should confirm that check_JieDuan_End still fires one second after the final spawn of each stage, and that the project still compiles with no remaining references to either field.